The two ExecuteCommand overloads in OperationManager use a local called classNizio for the fully qualified operation class name. The name is unclear and makes the dispatch code harder to read. The overload that takes a target rendering control also holds the resolved type in a variable named type2, which says nothing about what it is. I want these locals renamed so the code says what each value is: the qualified class name and the operation type. Behaviour must not change at all. Dispatch, instance caching and results should stay exactly as they are.

Both overloads of ExecuteCommand work the same way. Each takes pMessage.Name, prefixes it with the namespace of OperationManager plus a dot, and resolves a Type from that string with Type.GetType. The same string is the key into _instancedClasses. If the key is there, the cached instance is cast to IOperation or IOperationEx. If not, Activator.CreateInstance builds one and adds it under that key. The local holding this string is called classNizio. I can't tell what that name is meant to mean, and it hides the fact that the value is a qualified class name. In the second overload the resolved Type sits in type2, which only tells you it came after the local named type.

I'll rename classNizio to className in both methods. In the second overload I'll rename type2 to operationType, matching what the first overload does with its _operationType field. I'm leaving the first overload's use of the static fields _type and _operationType alone, and the second overload's local type too. Turning those fields into locals or sharing code between the overloads would change where state lives. That goes past a readability fix. The comment about reusing the cached instance stays as written.

The renames are local to each method, so nothing outside this file should need to change. The cache key string is built the same way as before, so existing entries in _instancedClasses still match. No new test is needed. Existing tests that dispatch a message by name through either overload should pass unchanged. The main thing to check is that every use of the old names is renamed inside each method, so nothing still points at a name that no longer exists.